The battle message window is rebuilt on every draw, and each time it is taken out of the window list and put back. This briefly changes the list's size and order every frame. The new window should take the old one's exact slot, with no other entry moved.

In post_draw I look up chat_window's index in all_windows and remove it. I dispose it, build a new Window_Command from the current MessageList, and then insert the new one at Math.Max(0, place). Every frame the list shrinks and grows again, and every entry after the slot shifts twice. Anything that holds indexes into all_windows, or walks it around this call, sees that churn. The Math.Max clamp also hides a real fault: if the old window was somehow missing, the new one gets quietly pushed to the front, ahead of the input that shares its rectangle.

The comment already says the new list takes the old one's place. So I assign all_windows[place] = chat_window and drop the Remove entirely. The list keeps its count and order, and only that one slot changes. If place is -1, the indexer now throws instead of inserting silently at index 0. I think the window should always be registered by this point, but that still needs a look. A test should check that after a draw the list count is unchanged, the message window sits at its original index, and the input window stays after it.